At startup, the scan footer's constructor opens the recipe dialog. Today that happens before the raw image, scan, header, about and help view models exist, and before the recipes are initialized. Confirming that dialog can therefore reach view models that are not built yet. Startup should finish building everything before the dialog is shown.

Initialization builds the view models in a fixed order. ScanFooterViewModel is created right after MotorControlViewModel, so it comes before HeaderViewModel, RawImageViewModel, PreviewCameraController, ScanViewModel, AboutViewModel and HelpBoxViewModel. It also comes before InitializeRecipes, which goes through the Measure accessor. The footer's constructor opens the recipe dialog, and the dialog's OK path uses those other view models. So the OK path can run while some of their fields are still null, and the recipes may not be loaded yet.

The smallest fix is to move the footer's construction to the very end, after InitializeRecipes. I'll reword the InitializeRecipes comment, since it is no longer the last step. I'll also add a comment on the footer saying why it has to come last. I'd rather do this than pull the dialog out of the constructor, because that would change the footer's behaviour for every caller. Nothing in this file reads the footer during initialization, but I still need to confirm that no other constructor here reaches it through AppServices. A test should check that when the recipe dialog opens, every other accessor already returns a non-null instance and the recipes are initialized.